When the stored layout data has an offset or separation outside the range of its spin box, for example an XOffset of 1500, the settings control fails to fill in its fields. The Load handler only logs the exception, so the user sees a half-initialised panel. Out-of-range values should instead appear pinned to the nearest allowed value, and the rest of the panel should populate normally.

UpdateUI sets `_changedByCode` to true and then assigns `_data.XOffset`, `YOffset`, `XSeparation` and `YSeparation` straight into the four NumericUpDown controls through a decimal cast. NumericUpDown.Value throws when the value lies outside Minimum..Maximum. So one bad value aborts the try block before the later spins and the tile-pattern radio group (`SelectButtonByID`) are set, and the caller only logs it. Rather than widening the spin ranges, which would just move the limit, I clamp each value into the spin's own Minimum..Maximum before assigning it. A small static helper that reads the bounds from the control does this, so it follows whatever limits the designer sets. An XOffset of 1500 then shows as 1000.

I do the clamp in double and cast to decimal afterwards, so a huge value never hits a decimal overflow in the cast. NaN probably still needs a look, because Math.Max/Min pass NaN through and the decimal cast would then throw. The clamp only affects what is displayed; `_data` is left untouched. A test should load a value above Maximum and one below Minimum, check that the spins show the bounds, and check that the tile pattern is still selected.